In the two-team-per-group tournament modes (DIV groups and the U19 and state world cups), the knockout stage is broken. After the group stage the game never schedules the player's semi-final: it jumps straight to the final check while the finalists are still unknown. Once a finalist is recorded, the final is not scheduled either. When the final does come up, it is labelled "Semi" or "Quater" instead of "Final". Players should get their semi-final, then the final, each correctly labelled, so the tournament can be finished.

The group stage fills `semifinal1` to `semifinal4` from the two group tables. After that, the code only calls `finalmatch()` while `final1` is empty. `finalmatch()` reads `final1` and `final2` to see whether `myTeamname` is a finalist. Because those keys are still empty at that point, the player is never paired for a semi. As soon as `final1` is filled, the guard stops `finalmatch()` from running at all. When the player does reach it, `matchStr` is set to "DIV Group Semi" or "DIV Group Quater", depending on which finalist slot they hold.

I'll make the knockout stage last until `winner` is set, and resolve each semi-final on its own. `final1` comes from `semifinal1` against `semifinal3`, and `final2` from `semifinal2` against `semifinal4`. A small helper skips a final slot that is already filled. If the player is in that pairing, it sets `myOpp` to the opponent, points `currentresultsetprefab` at the slot, sets the semi label and clears `ischkLeagueEnd`. Otherwise it picks an AI winner at random. `finalmatch()` runs only when no player semi is pending, and both of its branches get the label "Final". The same fix goes into every variant class: the div1 and div2 groups, the world cups and the U19 div3. The U19 and world-cup classes use "U19 WC Semi" for the semi label.

Edge cases: the player's semi can be pending while the other semi resolves in the same pass, which is fine. What happens when the player loses a semi still needs a look. That depends on the result screen writing the loser's opponent into the final key, and on `finalmatch()`'s non-finalist branch. Unlike the final, the helper does not set `matchPlayesInSession`, so I should check that this matches how the result screen expects it. A test should pin down the whole sequence. After the groups, a player in `semifinal1` should face `semifinal3` for `final1`, labelled as a semi. After that result, the final should be scheduled as "Final". Once `winner` exists, nothing more should be scheduled.